Creating a portable copy of CryptBox leaves out files this build needs to run. It misses the differently named main libraries and several System.* support assemblies, so the portable folder does not start on another machine. The portable copy should include everything the build ships.

The array in this portable-setup class names the files copied into the portable folder. It lists the versioned DevExpress v11.1 assemblies and the other components mentioned in the comment. This build ships those pieces under different names: DevExpress.dll, SolFS.dll, CryptBoxDriver.dll, WmiDisks.dll, libShredder.so and explorer.exe. It also depends on System.Resources.Extensions, System.Memory, System.Buffers, System.Numerics.Vectors and System.Runtime.CompilerServices.Unsafe. None of these are in the list, so they never reach the portable folder. I will append them to the same list with a short comment, rather than switching to wildcard copying. The list stays explicit and the versioned names keep working.

Some entries will now be absent in any given build. I still need to check that the copy routine skips missing files instead of throwing. Separately, the language-folder step should make sure portablePath exists even when there is no lang directory. A test should create a portable copy and assert that each new file appears in it, and that missing entries do not abort the run.